In the SoundManager method that plays one-shot sound effects, a local variable named `gameObject` hides the component's own `gameObject` property. This makes the code confusing and easy to break. The local should get a distinct, readable name, and the sound behaviour must stay exactly the same.

Right now the one-shot playback method creates a new GameObject and stores it in a local called `gameObject`. That local shadows the inherited MonoBehaviour property. The code then has to write `this.gameObject.transform.position` to copy the manager's own position onto the new object. The `AddComponent` calls and the timed `Destroy` all use the bare name, and it is easy to misread which object they mean. If someone drops the `this.` later, the new object would copy its own origin position and nobody would notice. I'll rename the local to `oneShot`. Then the bare `gameObject` clearly means the manager again, and the explicit `this.` is no longer needed.

Behaviour stays the same. The AudioSource and Sfx components still go on the new object. The new object is still placed at the manager's position. It is still destroyed after `clip.length*Time.timeScale`. The source is still added to `m_sfx`. This is a naming cleanup, done alongside similar renames in LevelManager, so no new test is needed. A quick check that the spawned one-shot object sits at the manager's position would confirm nothing moved.